The nested class that holds the state of each row's responsável cell in the service-order window has unreadable names. The class is called avd, its back-reference to the window is mqp, and its handler for changes on the bound budget item is mrd. The Portuguese summary says what the class is for, but the code does not. Anyone who reads or debugs the event unsubscription or the search logic has to work out what these names mean. The identifiers should describe their roles, and behaviour should stay exactly as it is.

The class is a private sealed partial nested in OrdemServicoWindow, split across two files. One part declares the fields, the constructor and the property-changed handler. The other part holds Religar, AoMudarDataContext and BuscarResponsaveisAsync. Religar unhooks mrd from the previously bound ItemOrcamentoTela, takes the new item from campo.DataContext, hooks mrd to it, and calls mqp.SincronizarResponsavel. The search reads and clears mqp._listarTodosNaCelula and calls mqp.BuscarResponsaveis. None of these names tells a reader that mqp is the owning window or that mrd reacts to changes on the bound item.

This is a pure rename. The class becomes EstadoCelulaResponsavel, which matches its summary ("Estado da célula de responsável"). The window reference becomes janela, and the handler becomes AoMudarItemLigado, named in the style of the existing AoMudarDataContext. I could also rename the private backing members such as _listarTodosNaCelula. They are already readable, though, so I keep the change narrow. Because the class is partial, both declarations have to take the new name, or they become two separate classes. The constructor name and its parameter change with it. The single construction site in LigarResponsavel must also use the new type.

The subscribe/unsubscribe pairing needs a careful look. The -= and += in Religar must both name AoMudarItemLigado. If one of them kept the old name, the build would fail. The real risk is a handler left subscribed, which would push updates to a cell that now shows a different row. No new logic appears, so a test that already covers rebinding would pin the behaviour down. It should check that a cell reused for a different row no longer syncs when the old item's CodResponsavel or NomeResponsavel changes, and that it does sync for the new one.